When no equipment item is selected, asking EquipationInfo for the selected index throws instead of returning a usable value. Boots and balls have the same fault. Each of them should fall back to index 0 when nothing is selected, the same as when the selected item isn't in the list.

GetSelectedIndex calls GetSelected and then walks GuiManager.equipations, comparing selectedItem.itemId against each entry's itemId. The doc comment already says that a null from GetSelected makes that read throw. So if nothing is selected, the loop dereferences null on the first iteration and the caller gets an exception rather than the default index 0. When the list is empty the loop never runs and nothing throws, which is why the bug is easy to miss.

I'll guard the comparison with a null check on selectedItem inside the condition. A null selection then never matches, the loop finishes, and the existing fallback of 0 is returned. An early return before the loop would behave the same, but the inline check keeps the method's shape identical to its siblings. The same edit and comment update go into BootInfo and BallInfo. A test should set up a non-empty list with no selection and assert 0. A second test should confirm that a valid selection still returns its own index.